The main menu can already open the GamePlay, MetaProgression and TutorialScene scenes, but each one loads completely empty. You cannot tell which scene you landed in, or whether it loaded at all. Until their real builders exist, each should visibly show which scene it stands for.

At the moment, `RegisterScenes` gives BootScene and MainMenuScene their real `Build` methods. GamePlay, MetaProgression and TutorialScene get lambdas that do nothing. Loading one of them therefore produces a scene with no objects. From the hierarchy alone, that looks the same as a load that went wrong or a scene that was never switched to. The whole registration still returns early when `SceneManager.sceneCountInBuildSettings > 0`, and that guard stays.

Writing stub builder classes next to `BootScene` and `MainMenuScene` would be too much for scenes whose contents aren't designed yet. So each placeholder lambda will create a single `GameObject` named after its scene, such as "GamePlay placeholder", and the comments will say so. The lambda stays parameterless, so I probably don't need to touch `Register` itself, but that is worth a look. A test should load each of the three scenes and check that its only root object is the marker with the matching name.